The workshop module no longer compiles against the current BeltaroException constructors, and some callers ask whether a service type exists for a contact without any order numbers. The module should build again, and both checks should behave as before.

Today ExisteTipoServico only has the long form. It takes the company, dealership, contact and type, then four order-number arguments and an optional transaction. A type counts as present if the contact has an open request of that type (situation other than 8) or if its order number is already filled in. Callers that have no order numbers probably need a shorter call. I'll add an overload that passes four nulls and forwards the transaction. I'm choosing this over making the four parameters optional, because defaults there could make overload resolution ambiguous. I must keep the nulls in the same positions as the full signature. With all four null, only an open request can count.

The KM package check still uses the named argument mensagemCliente. The BeltaroException parameters have moved to statusCode, dialogo and detailedMessage, so I rename that argument to detailedMessage and keep the message and the empty string. Tests should cover three things. First, the short overload returns true only when an open request of that type exists. Second, a situation-8 request is ignored. Third, the KM check throws the same message when the KM falls below pacote−4999 or above pacote+5000.